The calibration window does not reliably know whether it was opened for "calibrate all" or for the current monitor only. Both buttons on the main window record the choice in `m_clsColorCalibration.bIsCalAll` before they open it. The window, however, decides what Run does from its own public flag, which the opener is expected to set separately. When the two disagree, Run can calibrate the wrong set of monitors. The window should always follow the mode the opener chose, on every opening, with no second copy for callers to keep in step.

The form's `m_bIsCalAll` is a public field. Its doc comment says the opener sets it before `ShowDialog`, and the `FormClosed` handler puts it back to False. `Label_fakeButton_CalOne_Click` and `Label_fakeButton_CalAll_Click` in `Venus` set `m_clsColorCalibration.bIsCalAll` to False or True right before opening the window or `CalibratedSelection_Frm`. Nothing in those handlers writes the form's field. So either some other spot (probably the selection form) copies the value across, or the form's flag stays False and "calibrate all" quietly becomes "calibrate one". Either way, two flags carry one fact, and only the closing handler keeps them loosely in step.

I want one source of truth. The value already lives on the calibration object, and the openers already set it. So I make the form's field private and fill it in `cls_ColorCalibration_frm_Load` from `Venus.m_clsColorCalibration.bIsCalAll`, ahead of `UI_UpdateString` and `Cal_UI_Initial`. I keep a local copy rather than reading the object everywhere. The existing uses of `m_bIsCalAll` inside the form stay as they are, and the value is fixed for the life of one opening even if something else touches the object's flag mid-run. With the value re-read on open, the `FormClosed` reset has no purpose, so I drop that handler. The class and field comments need rewording to match.

Because the form is used through its default instance, I need to confirm that Load actually runs on every `ShowDialog` and not only the first. If it does not, the read has to move to a place that runs on each opening. Any code that used to assign the public field from outside, perhaps in `CalibratedSelection_Frm`, will stop compiling once the field is private. That code has to go, since the object's flag now carries the choice. A test should open the window through "calibrate all" and then through "calibrate one", in either order, and check that Run covers every monitor in the first case and only the current one in the second.